The tests that need the shipped video-fit assets each build them by hand. They repeat the same six-file Assets.FromJson call in MotionTests, in a local helper of LiveNetTests, and again inline in one live test just to get the rig. This makes the asset list easy to get out of step between tests. I want one shared way for any test to load the shipped assets, the same way the pages do, so that new live-capture tests can reuse them without copying the file list again.

Right now MotionTests exposes Raw as internal. BodyFitRecoversAnArmSwungForwardFromLandmarks builds the assets from six paths: the rig, vocab, right and left hand models, body mesh, and bodies/rigdef-1.json. LiveNetTests copies those six paths twice. Its Loop helper has its own local Raw, and FramesFromTheSenderAreSolvedIntoBoneRotations reaches into MotionTests.Raw to load the whole set only to read .Rig. The copies can drift apart, and the live test is about to need the assets for a third reason: replaying the recording through a LiveSolver.

I'll put an internal static Assets() in MotionTests that returns VideoFitPipeline.Assets.FromJson over those same six files. Raw then goes back to private, since no other test needs it once the loader exists. The other option is to keep Raw shared and let each test build its own set. That is exactly what lets the lists drift, so one named loader is better. In BodyFitRecoversAnArmSwungForwardFromLandmarks, the assets come from the new helper. The landmark and Deg checks stay as they are.

In LiveNetTests, Loop can take optional assets and fall back to MotionTests.Assets(). That way a test can load the assets once, give them to the loop, and use the same instance for the rig and the replay solver. Callers of MotionTests.Raw need checking before I make it private. LiveNetTests is probably the only one, but I should search for any others. Behaviour shouldn't change: the body-fit assertions should pass as before, and that confirms the loader still gives the same rig.